When I save a high-voltage line protection check under a new number (for example, changing it to L2), the saved "其他" record has no usable cable calculation text (电缆计算过程). I want the saved record to carry the real calculation so the report for the renamed entry is correct.

The save routine builds `dt_line` by calling `QueryByNo` with `orgNo`. That query left-joins `校验_高压线路保护_线路` to `线路阻抗表` and filters on `t1.state=0`. My test expects two segment rows under `编号='L2'`, so the segments are probably stored under the new number by this point. Querying with the old number then likely finds nothing. The cable strings built from `dt_line` (`dlktqx`, `dlst`, `HdhDlst`) stay empty, and so does the stored 电缆计算过程. The fix is to query with `newNo`. I still need to check that no other lookup in that routine relies on `orgNo` after the rename.

The test already asserts that exactly one `_其他` row exists for L2. That assertion passes even when the calculation text is empty, so it misses this bug. I'll select 电缆计算过程 for L2, use `Single()` so there must still be exactly one row, and assert that its value is not the empty string.